Reading a text attribute from a NetCDF file fails or returns garbage when the attribute is longer than the string passed in. The buffer should fit the attribute's actual text and terminator whatever the caller supplies, so values of any length come back intact.

Right now the value buffer comes from copying the caller's string `ip` into unmanaged memory, and it is zeroed only up to the first zero byte. Its size therefore depends on whatever `ip` held before the call. `nc_get_att_text` then writes the full attribute into that buffer. If the attribute is longer than `ip`, the write runs past the allocation. NetCDF text attributes are not necessarily null-terminated, so `new string(valueBuffer)` can also read past the real text. The old loop's `p != null` check does nothing to bound it.

I'll ask `nc_inq_attlen` for the attribute length first. Then I'll allocate `length + 1` bytes with `AllocHGlobal` and zero all of them, so the final byte is always the terminator. A length of zero still gets a one-byte, empty buffer. The `nc_inq_attlen` return code is ignored for now, which probably deserves a look. Callers no longer need to pre-size `ip`. Other call sites that size buffers from the input string probably need the same treatment. A test should read an attribute longer than the passed-in string and check that the full text comes back, with no trailing junk. It should also cover an empty attribute.